Previews break on some ordinary exams. If an exam has a question group with no questions and I preview only certain sections, the preview should still show the questions from those sections. Instead it fails. Embedded images that are wide and stored as PNG data URIs should be shrunk to the page width, just as JPEG ones are. Images that point to a file, such as src="a.png", must pass through untouched, both in the helper and in the preview form. Real exams mix these cases, so they all need to work.

The section filter in the helper walks the groups backwards and reads exam.ChildExams[...].Questions.Count directly. A ChildExam built with only a Name probably has a null Questions list, so that read throws. The whole section preview then fails even though the wanted section lives in a different group. Elsewhere the code already guards with child.Questions != null. The simple fix is to treat a missing list as zero questions. I prefer that to forcing every ChildExam to start with an empty list, because other code may still build groups without one. On images, the form's process_Image_Question_Explanation strips only the literal "data:image/jpeg;base64," prefix. A PNG data URI therefore stays wrapped in its prefix and is never decoded or resized. The static Ultis version probably assumes the same thing, and that still needs a look.

The prefix removal should accept any image type. Plain file sources must stay byte-for-byte unchanged, so the match has to apply to data URIs only. While I'm in the resize code, I'll put the decoded image and the bitmap copy in using blocks in both resize helpers. That stops each preview from leaking GDI handles.

The tests need to pin down several things. Add an empty "Group C" to the sample exam and preview section "S2" with the section option on. The result must still contain "Click the right box". A 1000-pixel-wide image fed in as a PNG data URI must come back at 500×300 when the width limit is 500. The string <img src="a.png" > must come back unchanged from Ultis. The form's private single-argument process_Image_Question_Explanation must also return it unchanged, and the test reaches that method through reflection.